Exported and uploaded 360° videos come out without spherical metadata, so players and sharing sites show them as flat equirectangular frames instead of interactive panoramas. Before export or upload, the app should write a copy of the movie whose video track carries the Spherical Video V1 uuid box, with the chosen stereo mode. The copy must still play: box sizes and every track's chunk offsets have to stay consistent whether the media data comes before or after the movie header. Files with no movie header or no video track should be reported as failures, not written half-broken.

The MP4 utility class already has the pieces for finding things. getBoxPosition locates top-level boxes such as moov and mdat. getMovieTrakPos finds the video trak, searching from just inside moov, and returns 0 when there is none. getBoxData reads a whole box, and addBoxData appends a child box. None of them produces a modified file. The new caller builds the uuid box with the XML payload, hands it over with an output path, and needs one method that writes the result.

Putting bytes into the video trak is more than a splice. The trak's size field and moov's size field both have to grow by the box's length. If mdat sits after moov, every byte of media moves forward by that same amount. The stco and co64 tables hold absolute file offsets, so they then point to the wrong place. This affects every track, not only the video track, because the sound track's chunks live in the same mdat. If mdat comes first, nothing moves and the offsets must stay exactly as they are.

My plan is to read moov into memory and cut out the video trak using its size field. I append the box to the trak, reassemble moov around it, and rewrite moov's size. Then I stream the file out: the bytes before moov, the new moov, then the rest of the input copied in 80 KB chunks. I write to a separate output path instead of editing in place, so a failure never damages the user's recording. The stream is closed in a finally block. Moving moov to the end would avoid touching offsets, but it changes the file's layout for every export. Putting the uuid at top level is not where V1 readers look for it. So I patch the offsets.

The offset walk recurses only through trak, mdia, minf and stbl, because those are the containers on the way to a sample table. When it reaches stco it rewrites 4-byte entries as unsigned values. When it reaches co64 it rewrites 8-byte entries. The entry count sits after version and flags, at +12. The walk starts just after moov's header and ends at the new moov length, so the mvhd and udta children are just skipped. A child whose size is under 8 or runs past its parent stops the walk at that level rather than reading garbage. I only shift when mdat's position is greater than moov's. When there is no moov or getMovieTrakPos gives 0 or less, the method returns false before writing anything.

Beyond this file, the injection class builds the uuid box and maps the stereo mode to mono, top-bottom or left-right. The export and upload paths then need to call it and handle a false result. Those call sites still need a look.

Tests should build small MP4s byte by byte: a sound trak with co64 and a video trak with stco. For the mdat-after-moov layout, they should check the following:
- the call reports success;
- the uuid with the right payload is the last child of the video trak;
- the trak and moov sizes each grew by the box length;
- both tracks' offsets grew by that length and still point at the same media bytes.

For the mdat-first layout, the offsets must be unchanged. A movie with no video track must return false and leave no output file.